The symbol drawing code in the preprocessor graphics has become noisy in a way that makes it harder to read and review. Wherever a point is projected to window coordinates, each component is cast to double by hand, and several drawing paths copy the symbol scale into a short-lived local with a one-letter name before passing it on. This should be tidied across the graphics drawing code so the projection and scaling calls read plainly. Rendering must stay exactly the same: same symbol sizes, same culling of points behind the camera or off-screen.

Right now the symbol-drawing methods in this file build a Vector4d from a point's X, Y and Z, wrapping each one in an explicit (double) cast, and then hand it to CcProjectionMatrix.TransformObjectCoordsToWindow or to Vector4d.Transform with the camera's MVMatrix. Separately, three places (the single-symbol path, the loop over parametric positions on a curve, and the later per-object loop) copy symbolsScale into a local called b and pass b to GetWorldScaleForPixel. None of this changes behaviour; it just adds reading effort. In the first method b is even declared as double, though that does not tell me symbolsScale is already a double, since a float would widen to it implicitly either way, so the alias buys nothing.

The casts are redundant too. The point types involved (position, posAtLine from lcsAtPos.Origin, and the result of simpleCurve.PointAtNormalized) probably already expose double components; if any of them were float, the conversion to double is implicit and widening, so dropping the cast produces the same value. The Vector4d constructor takes doubles either way, so the compiler picks the same overload. There is no precision or rounding edge case here: a float-to-double widening is exact, and a double-to-double cast is a no-op.

I prefer passing symbolsScale straight into GetWorldScaleForPixel over, say, renaming b to something descriptive. A renamed local would still be a pointless copy of a field that nothing modifies between the assignment and the call; using the field directly makes it obvious that the pixel size comes from the caller's symbol scale, which the surrounding comment already explains. I keep every other argument exactly as it is: winVec or posWin, InverseMVPMatrix, the viewport or viewPort variable each site already uses, and the out objA.

The same pattern lives elsewhere in the graphics code, so I clean it up there as well to keep things consistent. The coordinate-system axis drawing casts system.Origin components and the curve-midpoint arrow code casts curveMidPoint components before projecting; both lose the casts, and their early returns, which sit before any matrix push, stay where they are. Another drawing routine copies symbolsScale into defaultScale before calling GetWorldScaleForPixel; that local goes too. And one place reads width and height out of a Vector4 viewport with (float) casts on components that are already float, so those casts are dropped.

Things I make sure stay untouched: the `if (!result) return;` guard for items behind the camera, the off-viewport check comparing posWin.X and posWin.Y against viewPort.Z and viewPort.W, the push/pop pairing of the modelview matrix, and the keepFrontView branch that translates to the camera-space position. Only the argument expressions change, never the control flow, so the matrix stack balance and the culling conditions are exactly as before.

For verification, the main check is that the build is clean with no new warnings and that rendering is unchanged. If there is a test harness around GetWorldScaleForPixel or the projection helper, a useful pin is that for a fixed camera, viewport and symbolsScale, the returned scale factor and window coordinates are identical for the same input point; that guards against anyone later reintroducing a narrowing conversion. Beyond that, a visual check that symbols keep their pixel size across zoom levels, and that points behind the camera or outside the viewport are still skipped, covers the behaviour that matters.